The assembly-block test that double-clicks a list cell is unreliable. The form opens wherever the host places it, and the list columns can be wide. The computed cell point can then land off screen or outside the list, so the handler finds no column. The test should hit the intended cell every time.

Right now DoubleClickCell selects the row and reads the Bounds of the sub-item for the requested column. It moves Cursor.Position to that cell's screen point and calls the handler, which looks up the column under the mouse pointer. Run shows the form modeless and leaves its position and size to the host. If the form sits partly off screen, or the target column starts beyond the list's visible width, the cursor can't reach the cell. It gets clamped or lands on another control, and the handler resolves the wrong column or none at all.

I'll fix both parts of that in the test rather than touch the form. In Run I set the form's Bounds to (0, 0, 1270, 1000) right after showing it, before the resize handlers and preview sizing run, so the layout is computed for a known size. In DoubleClickCell I set every column to 40 pixels before reading the cell bounds, so even later columns fall inside the list. Widths must be set before Bounds is read. The test should still check that the correct handler acts on the requested column.